The list of payment modes writes the codes for EC card ("2") and credit card ("3") as bare string literals. Other code that checks or stores those modes has to repeat the same literals, so any mismatch quietly breaks the payment handling. Every place should use one shared definition of each code.

The method that builds l_lModes adds KeyValuePair entries keyed by string codes. It hardcodes "2" for "EC-Karte" and "3" for "Kreditkarte", and adds each only when C_HasAccount_EC() or C_HasAccount_CreditCard() returns true. Code that reacts to a selected mode probably compares against the same strings elsewhere. Keeping those in sync by hand invites drift, so I'm introducing m_sPAYMENT_EC and m_sPAYMENT_CREDITCARD to hold "2" and "3", and using them here. Their values must stay exactly "2" and "3" so that stored or persisted selections keep meaning the same thing.

I'm scoping this to the two card modes because they are the ones with conditional availability, so other logic is likely to branch on them. "1", "4" and "5" stay literal for now. The companion step is to replace matching "2"/"3" comparisons in other files with the new constants, and that still needs a look project-wide. A test should check that the mode list contains those keys with the expected labels only when each account exists.